The helper module offers no extension for turning a date string into the form SQL Server needs when saving, and `Left` cannot be called as an extension on a string, unlike its neighbours such as `Replicate`. Callers, including new tests against SQL Server, need both to read naturally.

ModuleSystem already wraps oLIB helpers as extensions. The date ones work on a `Date`, `IsNullDate` among them, and `Replicate` in the strings group is marked `<Extension()>`. `Left` sits right below it with the same shape but has no attribute, so `txt.Left(n)` does not compile and callers must write `Left(txt, n)`, which can also clash with other `Left` functions. Adding the attribute is the simplest fix. I should check whether some existing call site starts to resolve differently once it becomes an extension, for example a control that has a `Left` property.

For saving dates, `oLIB.Dates.ToSave` takes a string and a database type. I'll add a small `ToSaveSql` extension on `String` that always passes `eDataBaseTyp.SQLServer`, so SQL Server code doesn't repeat the enum every time. Empty or invalid strings behave however `ToSave` treats them. A test should check that `ToSaveSql` on a date string returns the same result as `oLIB.Dates.ToSave(..., eDataBaseTyp.SQLServer)`, and that `"abc".Left(2)` works.